Several helper methods in Module1 carry names that misstate what they do. One called "AssignValues" performs a copy. Others called "Copy…" perform assignment. The operator helper has a clumsy "Operator" suffix. Readers have to open each body to learn its semantics. The names should say plainly whether a routine copies or assigns, so callers can choose correctly.

Today the iw helper named AssignValues calls Module1.CopyVector, while AssignValuesOperator calls Module1.AssignVector. The two [SpecialName] helpers CopyNetworkAdaptor and CopyZb each copy the leading int field. They then call AssignString or AssignProduct on the member at offset 4. So AssignValues copies, and the "Copy" helpers assign, which is backwards. I'll rename the CopyVector-based one to CopyValues. The AssignVector-based operator takes the freed name AssignValues. The other two become AssignNetworkAdaptor and AssignZb. Each name then matches the primitive it calls. I considered changing the bodies to fit the names, but callers probably depend on the current behaviour, so renaming is the right fix.

The risk is that AssignValues is reused with different semantics. Any caller still using the old name compiles against the assignment version and quietly switches from copy to assign. I need to find every call site of AssignValues, AssignValuesOperator, CopyNetworkAdaptor and CopyZb across the project. For each one I must decide which behaviour it intends and update it. A test should check that CopyValues and AssignValues each produce equal vectors from the same source.